The device action sources in the Business and Controls layers have piled up `using` directives that nothing in those files uses anymore, such as License, Launcher, OfflineService contracts and Topology.Updater. They clutter the headers and hide the real dependencies of each class. They also tie the files to namespaces they do not need. The wanted outcome is for each file to import only what its code uses, with no change in behaviour.

The CDC action file currently imports a long list of namespaces, and nine of them are never referenced in the body. These include Siemens.Automation.PMC.License, Protocols.Launcher, Business.Devices.Exceptions, Business.Help, Communication.Tool.Modbus, Contracts.OfflineService and its client, Utils.Progressbar.Controls, and Business.Topology.Updater. The same pattern shows up in the PAC4200, PAC3200, PAC3120, PAC3100, MCCB, SEM3 and cockpit files. Because C# `using` directives only affect name resolution, dropping the unused ones cannot change runtime behaviour. The one risk is an ambiguous or missing type name once they are gone.

I plan to remove only the directives the compiler or IDE flags as unused, not rewrite whole headers. I am leaving the retained ones, such as Protocols, S7DosApi, Modbus, Bluetooth and log4net, in their current order so each file's change stays small. Extension methods are the edge case to watch, because a namespace can look unused while it still supplies one, so I need to check that extension calls still bind. There is no behavioural test to write. Success is a clean build of every touched project with no new warnings or resolution errors. Project references that were only needed for these imports probably deserve a later look, but I am leaving them alone for now.